The static report queue in the client reporting services is shared across threads, but nothing coordinates access to it. When one thread queues a report while another is submitting the batch, the collection can be modified during enumeration. That can throw. It can also drop a report that arrives between building the dataset and clearing the queue, or corrupt the collection itself. We want queuing and submitting reports to be safe under concurrent use. A report queued by any thread should either go out in a batch or still be waiting for the next one, and should never be silently lost.

Right now `m_Reports` is a static `ReportNoParamsCollection` shared by every caller. The add method stamps `RequestDate` and `FlatRequestDate` and appends the report with no synchronization. `Update` enumerates the same collection to build `tblReport_Base` rows in a new `DSReporting`. It then calls `proxy.AddReports`, and in its `finally` it unconditionally calls `m_Reports.Clear()`. So a concurrent add during the foreach can break enumeration. An add that lands after the rows are built but before `Clear` is wiped out without ever being sent, and two simultaneous `Update` calls can race on the same collection. The collection type probably has no internal locking of its own, though that is worth a look.

I'll introduce a private static readonly lock object rather than locking on `m_Reports` itself, so no outside code can take the same monitor. I'll wrap the `Add` call in it. I'll also hold it across all of `Update`: enumeration, the service call, and the clear. The lighter alternative is to swap the collection out under the lock and send the snapshot outside it. That would keep adders from blocking on the network call, but it changes the failure semantics and restructures more code. Holding the lock throughout guarantees that whatever is cleared is exactly what was built into the dataset. The cost is that adders wait while the web service call runs. The timestamp assignments stay outside the lock because they touch only the passed-in report.

Behaviour on failure stays the same. If `AddReports` throws, or the response reports errors and `ESException.FromESException` is thrown, the queue is still cleared in `finally`, and the lock is released as the exception unwinds. A test should queue reports from several threads while `Update` runs repeatedly against a stubbed service. It should then check that no enumeration exception occurs, and that every queued report is either sent exactly once or still pending afterwards.